The validation loop that checks hotkey tree nodes is hard to read because its local variables have names that say nothing or mislead. The leg counter, the remembered order type, the remembered conditional type, the node's tag object and the saved previous error all have vague names. One variable called Symbol actually holds the last unrelated node tag, which is easy to confuse with the symbol field. Please give these locals clear names, and update the comments that refer to them, so the checks can be followed and maintained. Validation results and messages must stay exactly as they are today.

The main loop walks the nodes in list order and keeps some running state. A counter starts at -1 and goes up on each LEG0, LEG1 or LEG2 node, so it is the index of the current leg. The price checks test whether it is above zero to spot secondary legs. One string keeps the lower-cased ordertype expression so later price fields can relax the absolute-price warning for tstop orders. Another keeps the ConditionalType expression, starting at "None". A third string is set in the default branch to any tag that is not LEG, THEN, VAR or COND, and the symbol check passes any value when it equals "FLATTEN". Each node's HotkeyNodeTag is held in tag1, and the VAR branch saves the previous ValueError in oldstring so it can report a change through ret.

The trouble is that the names fit none of these jobs. nAction counts legs, not actions. sSuggest holds an order type. lastCmd holds a conditional type. Symbol is the worst one: it sits right beside the check for "Symbol".EqualsInvariantIgnoreCase(varname) and the SymbolIsGiven flags, yet it holds the tag of the last other node. A reader can easily take it for the symbol value. The comments already explain what each variable holds, which shows the names were not doing that job.

I will rename them to legIndex, orderType, conditionalType, lastOtherTag, nodeTag and oldValueError, taking each name from the role its comment describes. In the peg helper the pattern variable i holds the parsed decimal offset that gets written back into the expression, so offset fits it better. I rename the variables rather than wrapping the state in a small class or splitting the loop. A structural change would put the behaviour at risk in a long method with many early breaks, and the goal here is only that the code reads well. The comments that name these variables need the same update, or they will point at names that no longer exist.

Every rename has to be a pure swap. The comparisons stay the same: the conditional type is tested against "None" and "OCA" in one branch and "none" in the other, the leg index is tested with > 0, and the order type with StartsWith("tstop"). The FLATTEN test and the null check on the tag object before clearing ToolTipText also stay as they are. Changing any of these is outside this rename. For the pattern variable in the peg helper, I need to check that no other local called offset is in scope there, because C# would reject a name that clashes. All the names are locals, so no other file should need to change. A project-wide search for the old names is still worth a quick look.

The THEN branch dereferences the tag object without a null check, and the VAR and COND branches do the same. That stays as it is. Only the variable name changes there, not the code that runs.

A test should pin down that validation output does not change. It should feed a few representative node lists and compare every NameError, ValueError and the returned flag before and after. The lists should include a secondary leg with an absolute price under a non-OCA conditional type, a tstop order type with an absolute price, a FLATTEN node followed by a symbol field, and a peg expression whose offset is rewritten.